Message classes such as the CalviTec VmGuestScript still derive from XmlManagedMsg.CSMessageBase, while the data contracts around them are moving to AppDataContract.CSMessageBase. Every partial declaration of VmGuestScript should share that base, so all message types stay on one common hierarchy.

VmGuestScript in the CalviTec namespace is split across three partial declarations: the main one with the backing fields and their FieldSpecified flags, a "CSMessage Functions" region, and a "Reflection Functions" region. All three name XmlManagedMsg.CSMessageBase as the base. The other data contracts, including the AppDataContract VmGuestScript, are being moved to AppDataContract.CSMessageBase. If this class stays behind, it sits outside the common hierarchy. C# also rejects partial parts that name different base classes, so all three declarations have to change together.

The change is only the base-class name, written fully qualified as elsewhere. I leave the overrides alone. Related files still return XmlManagedMsg.Cdef from getClassDef, so those signatures probably stay valid, but I still need to check that the new base declares the same abstract members. The test that matters is a build: the partials must agree, the overrides must bind, and VmGuestScript must still serialize under its "Ida_VmGuestScript" root.